The HR sales port does not hold together. ByHour and ByDay return an hourly sales record that this file never declares. ByCashier returns a sales-per-cashier shape that does not match the per-cashier hours the rest of the HR code probably expects. The port should compile and describe what each query really returns.

The port interface already names HrSalesHour as the element of ByHour and the value of ByDay, but nothing in this file declares it. I'll define it next to the interface with the fields an hour bucket needs: the Day, the Hour within it, and the Sales it took as a long. That keeps money out of floating point. HrLogin also needs a home, since Logins() keys sign-ins by it. For now it stays an empty sealed class with a comment, and its fields can come once the login data is settled.

ByCashier currently maps to HrSalesCashier. What callers want per cashier is worked hours, so I'll change the value type to CashierHours, which is probably declared elsewhere. Every implementation and caller of ByCashier has to follow that change, and I still need to check them. A test should pin down that ByHour and ByDay fill Day and Hour consistently and that ByCashier is keyed by cashier.